When a mobile broadband device reports an Id that is not in Guid format, the device update fails: the Guid conversion throws, and the device is never matched to a stored WAN profile. Such devices should still be recognized by IMEI and handled like any other. A later null access on the current WAN should not crash the update either.

The update path logs the MbbDevice and then builds a Guid directly from mobileDevice.Id. If the Id is not a valid Guid string, the constructor throws a FormatException, and the whole update stops before the loop over MisaliaSettings.Profile.Wans. Matching a stored WAN by Id cannot work for such a device anyway, but matching by IMEI still can. So I catch FormatException, log the message at Verbose, and assign Guid.NewGuid(). A fresh random Guid matches no stored WAN Id, so matching falls through to IMEI. I prefer this to Guid.Empty, since a stored WAN might carry an empty Id and match by accident.

Further down, the enable-on-start check reads currentWan.IMEI and currentWan.EnableOnStart without checking currentWan for null. I guard the whole condition with currentWan != null. Tests should cover a non-Guid Id that is matched by IMEI, and the case where no WAN is current, which should produce no exception.